The JSON helpers behind the official share listing, and a variable in the official-package test, have one-letter or cryptic names (J, S, A, off). They hide what the code does and slow review. They should get descriptive names, with behaviour unchanged.

The official-files code reads the notice and share API responses through three tiny helpers. J looks up a key in a deserialized dictionary and returns null when it is missing. S turns an object into invariant-culture text, with null becoming "". A casts to object[], falling back to an empty array. Nested calls like S(J(J(J(...)))) are hard to follow. In the test, the second out value from GetOfficialFiles is called "off", which reads like a flag and not like the error text it probably is. I rename the helpers to Field, AsText and AsArray, and the test variable to officialErr, which also matches the existing err.

This is a pure rename, so every call site in the share token, detail and file-list parsing has to be updated in the same change, or the build breaks. The helpers are private statics, so I should still check for other callers in that class. Signatures and null handling stay identical. The existing test needs no new assertions: it already checks the default pick, the version key, and that the downloaded size matches pick.Size, so if it still passes the rename is safe.